The shared base type that our domain objects use to expose their `Id` has a name that tells a reader nothing. Code across the rendering and view-model layers casts to it just to read `Id`, such as the ownership check that decides whether to draw the user's mark on a node. Those casts are hard to read and review. The base type should have a clear, descriptive name, and every call site should use it. Behaviour must not change.

In this drawing method, `isOwnedByUser` is true only when three things hold. A field on the current view must equal the `Id` of the node's underlying object, and that view must be neither of the two excluded view types. When it is true, the ring is drawn at layer `4 + layerOffset`. To reach `Id`, the code casts the object to the base entity type. That type's name is opaque, so the line gives no hint that it is simply "take this entity's id". I am renaming the type to `EntityBase`. The same cast appears in many places, including the layout-id getter that returns `Guid.Empty` when there is no layout, the node-exclusion check, the image fade-in comparison, the current-item highlight, and the link bookkeeping that removes ids. Every one of those sites has to switch to the new name together with the declaration, or the build breaks.

I am keeping the explicit casts rather than dropping them. They probably exist to pick a specific `Id` member, possibly one that is hidden or ambiguous on the derived types. Removing them could quietly bind to a different member, so a rename alone is the lower-risk option. Nothing about comparisons, exclusions or layering changes. A test should confirm that the ownership mark still appears when the ids match and the view is not an excluded type, and does not appear for either excluded view type even when the ids match.